The doc comments in the UI library point at specification sections with markers such as "(SPEC §13.68)", "(§6.2)" or "([SP2.17])". Readers of the code and of the generated API docs have no such document. The references should go, and each comment should still read as a complete sentence.

In this partial part of Window, the summary on the class and the summary on RegistriereSystemmenue each end with "(SPEC §13.68)". The same habit runs through other files: the Window properties and events, the Dispatcher limits, the navigation event-args classes and FloatingActionButton. Outside whoever keeps that specification, the markers mean nothing, and they clutter IntelliSense and generated docs. I drop each marker and keep the prose as it is, closing the sentence with a plain full stop. Replacing the markers with links or some other note would only carry the same private reference forward, so I don't do that.

This touches comments only, so behaviour does not change. Two details need care. Some markers sit mid-sentence, as in "geschlossen ist (SPEC §2.2), einmal für alle Zeiten." Some are followed by "env." or sit after an inline cref, and the punctuation must stay correct in those spots. Where a two-line summary becomes short enough, I join it into one line. Afterwards I grep the tree for "SPEC §", "(§" and "[SP" to catch any that are left, and check that the XML doc comments still build without warnings.